The local flag that records whether any level-4 account row is already in the GV_Taraz grid is named flag1, which says nothing about what it tracks. It should have a descriptive name so the expansion logic reads clearly and is easier to maintain.

Today the method opens a connection and reads level-4 rows. It compares each row's first column with the account-code column (Cells[1]) of the grid rows and sets flag1 to "1" on any match. The flag is never reset. Later, the expansion block runs only when flag1 is not "1". So an empty grid also passes the check, and a second click after expanding does nothing. The name flag1 hides all of this. I'm renaming it to sath4Mojood, meaning "level 4 present", to fit the Persian-style naming the grid already uses with GV_Taraz. The comment that mentions the flag needs the same update.

This is a rename only. The string "1" sentinel, the missing reset and the empty-grid behaviour stay as they are. Moving to a bool might be cleaner, but it would widen the change past naming. The variable is local, so nothing outside this method is affected. Any test should simply confirm that the expansion triggers under exactly the same conditions as before.